Twenty-three helpers in Module1, ConstructTraceCategory1 through ConstructTraceCategory23, each take and return a pointer to a type in the ATL namespace whose name is an unclear two-letter token such as ob, od, oz or pw. Nothing in those names ties a type to the trace category it represents, so reading, reviewing or extending this code means cross-checking every signature by hand. The types should have readable names that plainly pair each one with its numbered constructor. Behaviour, type layout and call sites must stay exactly as they are.

Right now each ConstructTraceCategoryN in Module1 is an unsafe static method that takes a pointer b of some ATL type plus a char* pszCategoryName, and returns b unchanged. The category name is ignored, and the only thing that differs between the 23 methods is the pointer type. Those types are ob, od, of, oh, oj, ol, oo, oq, ot, ov, ox, oz, pb, pd, pf, ph, pj, pl, pn, pp, pr, pt and pw, in order from the first constructor to the twenty-third.

The problem is readability, not behaviour. The names carry no meaning, and their letter order is uneven: most steps skip one letter, but ol to oo, oq to ot and pt to pw skip two. Nobody can guess which type goes with which category without reading every signature. Whenever someone touches a trace category, they have to rebuild that mapping in their head, and it is easy to pair the wrong type with the wrong constructor.

My plan is to rename each type to TraceCategoryN, where N is the number of the constructor that uses it. So ob becomes TraceCategory1, od becomes TraceCategory2, and so on up to pw becoming TraceCategory23. Each method keeps its name and body; only the pointer type in the parameter and the return type changes. I considered a more descriptive name per category, perhaps taken from the string passed as pszCategoryName. I am not doing that, because these methods never read that string, and a numbered name lines up one-to-one with the method names that already exist. If real meanings become clear later, a second rename can add them.

The main risk is an off-by-one in the mapping, because the old names do not step evenly. I will take each pair straight from the current signatures rather than work it out from the alphabet. I also need to check that no two constructors share a type and that none of the 23 types is used elsewhere for something unrelated; a rename that quietly merges or splits uses would change meaning. Since these appear to be structs reached through pointers, the rename must not change their fields, size or packing. I will check each declaration to make sure it is a pure rename.

This file cannot compile on its own after the change, so the other files must change with it. The type declarations in the ATL namespace have to be renamed. So does every other reference: callers of these constructors, static fields or locals of these types, sizeof expressions, and any casts. Until I have searched the project, I cannot say how many references there are. I will search for each old name as a whole word, because tokens this short, like "of" or "pp", also show up inside other identifiers and comments. I will leave unrelated two-letter types in ATL alone.

For testing, the first check is a clean build with no remaining references to the old names. Beyond that, I want a check that sizeof of each renamed type equals what the old type had, so the layout is pinned down. I also want a simple test that calls each ConstructTraceCategoryN with a pointer and confirms it returns that same pointer, so the return-b behaviour stays fixed across the rename.